The backing fields of WebHookMessageEnvelopeDto have opaque names: qfl, qfm and so on up to qft. They give no hint of what each one holds. The same is true of the sibling content DTO. Anyone reading, debugging or extending the webhook message DTOs has to follow every property back to its field to know what is stored where. The fields should carry names that match the properties and the JSON member names. The serialized shape and the public surface must stay exactly as they are, so nothing that consumes these messages notices a difference.

WebHookMessageEnvelopeDto is an internal sealed DataContract class. Each public property is a plain get/set over a private field. The properties are Id, ClientId, WebHookId, PubicKeyHash, PushDateTime, PopDateTime, HandledDateTime, WebHookMessageContent and Error. The fields behind them are named qfl through qft. The names are unclear and follow no pattern a reader can decode, so the only way to learn what qfp holds is to find the property that wraps it. WebHookMessageContentDto has the same problem with qfd through qfk. I want to clean both up together so the envelope and its content read the same way.

I will name each field as the camelCase form of its property. That name is also the string already in the DataMember Name attribute: id, clientId, webHookId, pubicKeyHash, pushDateTime, popDateTime, handledDateTime, webHookMessageContent, error. I could have invented more descriptive names or switched to auto-properties. Both options have drawbacks. Auto-properties would change the file's structure for no gain, and the DataMember attributes sit on the properties anyway. Reusing the contract names keeps one vocabulary across the field, the property and the wire name. I keep the misspelling "pubicKeyHash" in the field name as well. It mirrors the existing property and the JSON key, and fixing the spelling would touch the public property and the serialized contract, which is out of scope here.

Serialization rests on the DataMember attributes on the properties, and the private fields carry no attributes. So renaming the fields should not change the JSON produced or accepted. It is still worth checking whether anything in the project reaches these fields by name through reflection, although that seems unlikely for private fields of an internal DTO. The constructor body and the property accessors are otherwise unchanged. Inside each accessor I keep this.-qualified access, and since C# is case-sensitive a field differing from its property only by case does not cause ambiguity. The content DTO gets the same treatment, and other similar DTOs in the namespace probably deserve a look too.

A test should round-trip an envelope through the serializer the project already uses. It should check that every property lands under its existing key, including "pubicKeyHash", with a nested webHookMessageContent. It should also check that a known payload deserializes into the same property values as before.